The parameter `listaVinculacaoJustificava` is misspelled (missing "ti") on `CarregarPorCodigoVinculacaoJustificativaRegraOrigem` in the application service, its contract, and the specifications. The same naming slips exist elsewhere in the codebase. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this service, `CarregarPorCodigoVinculacaoJustificativaRegraOrigem` takes a list named `listaVinculacaoJustificava`. It passes the list to `OperacaoDetalhesEspecificacao.CarregarPorCodigoVinculacaoJustificativaRegraOrigem`, turns the result into a predicate with `Satisfeita()`, and queries `Operacao/Consulta/CarregarJustificativas`. Logically the code is fine. Only the name is wrong, and the same misspelling appears in the interface contract, its XML `param` doc, and both specification classes. I will rename the parameter to `listaVinculacaoJustificativa` everywhere, including the doc tag so it still matches the parameter.

C# lets callers use named arguments, so renaming a parameter could break a caller that passes it by name. I should search for `listaVinculacaoJustificava:` before finishing. While doing this, I am also fixing related slips: `especificao` becomes `especificacao`, `CalcularDistanciaTotalItineraio` becomes `CalcularDistanciaTotalItinerario`, and in the helpers `Valid` becomes `JaRegistrada`, a name that says it returns true for an existing entry. The call sites of `Valid` need updating too. No test should change behaviour; the build succeeding, with existing tests still green, is the real check.